The UI test helper cannot drive the open-file dialog. The customers screen imports from an Excel file picked in that dialog, and the test cannot fill in the path and press Open, so the import can't be tested. The dialog's form type is internal to Windows Forms, so a test cannot name it as a type. A second gap: when the program ends itself with Application.Exit, as it does after the update prompt when the version differs, it would also close the forms of the tests that run after it. Both flows need to be testable without breaking other tests.

Right now `TestApp` keeps scripted dialog steps in a `Dictionary(Of Type, Action(Of Form))`. `OnDialog(Of T)` stores steps under `GetType(T)`. The watcher loop looks up each open form by `f.GetType()`. When the form is visible and not yet tagged "answered", it tags it and uses `BeginInvoke` to run the steps on it. This works for the program's own forms, such as `frmPrinters`. It can't work for the file dialog. Under this runtime that dialog probably shows up as a form of type `System.Windows.Forms.CommonDialog+DialogForm`. That is a nested type the test assembly cannot reference, so no `OnDialog(Of T)` call can target it.

I'll key the dictionary by the type's full name instead of the `Type`. `OnDialog` then stores under `GetType(T).FullName`, and the watcher looks up `f.GetType().FullName`, so existing callers behave as before. A new `OnFileDialog(file)` can then register steps under the literal name "System.Windows.Forms.CommonDialog+DialogForm", with '+' for the nested type. I could instead resolve the internal type by reflection and keep `Type` keys. That ties the helper to an assembly-qualified name and doesn't make anything simpler, and a string matches just as well. The steps find the single `ComboBox` whose `DropDownStyle` is `DropDown`, which is probably the file-name box. They set its text to the path and click the single `Button` whose text is "Open". If the dialog's layout has more than one such combo or button, `Single` throws, and that failure is loud rather than silent, which I prefer. One risk: two forms with the same full name from different assemblies would now collide. That seems unlikely here.

For the `Application.Exit` case, I'll add a shared `InOwnDomain(test As CrossAppDomainDelegate)`. It creates a fresh `AppDomain` with the current base directory and configuration file, so the program still finds its settings and connection strings. It runs the delegate there with `DoCallBack` and unloads the domain in a `Finally`, even if the test throws. The delegate has to be a shared method, because it runs in another domain. The test builds its own `TestApp` inside that method.

Tests should pin down two things. First, customers imported from a generated xlsx go through the file dialog, the grid grows to the expected row count, and the success message shows. Second, a differing served version shows the update prompt and then "Updater.exe not found!", and `frmMain` closes without affecting the tests that follow.